Many UI controllers and data managers rely on a common set of game helpers that the shared utility class does not yet provide. These cover time and number formatting, Chinese numerals, table colours, server-text expansion, name and chat-word checks, chat message intake, dungeon experience rewards, equip attribute and bag lookups, pet building skills, skill books, and opening the item-tip and limit-gift windows. Without them those screens cannot be built or behave wrongly. Each caller should get the same formatting and validation from one place, and missing table rows should be handled gracefully.

GameUtils today is a thin static class. It holds fly-to state, GetDictionaryText, ShowHintTip for a dictionary id and a few item-tip helpers. The screens being brought in call a much wider set of helpers on it by name, so the class is what has to grow. Spreading the logic across each controller would duplicate formatting rules and table lookups. The class already works the right way: static methods that read Table and fire events through EventDispatcher. I'll keep to that, and add small private constants for the magic numbers: Precision of 100 for positions sent as hundredths, ExpRes of 1 for experience, EquipBagBegin of 7 for the first worn-equip bag.

The formatting helpers need exact rules. GetSimpleTimeDiffString shows only the largest unit. It falls back to minutes when seconds aren't wanted and clamps seconds at zero. GetLastTimeDiffString says "刚刚" under a minute and otherwise appends "前". GetBigValueStr switches to 万 at 10000 and 亿 at 100000000, with one optional decimal. NumEntoCh drops the leading "一" for the teens, so 10 gives "十". It clamps negatives to "零" and is meant for numbers under a hundred. ServerStringAnalysis only touches text starting with '#'. It reads the first segment as a dictionary id and the rest as format arguments, and leaves empty or plain text alone.

The checks lean on the tables. CheckSensitiveName and ConvertChatContent walk the sensitive-word table. The first stops as soon as a word matches, assuming ForeachNameSensitiveWords halts when the callback returns false, which I should confirm. Empty words are skipped so they can't match or blank out text. CheckName needs a non-empty name with no surrogate or dingbat characters, letters and digits only, and no sensitive word. OnReceiveChatMsg masks the content before building the ChatMessageDataModel and pushing it.

For equips and rewards, every lookup guards against a missing row. GetTableColor falls back to white, GetTableColorString to an empty string, CalculateExpByLevel to 0, and GetBaseAttr to the raw value. GetBaseAttr clamps the enhance level by the record's MaxLevel and by the enchant array's length, so a high level can't index past the table. GetEquipBagId scans the part bits from eEquipType.Begin to Count and returns -1 when none is set. GetRewardCount only swaps in dynamic experience for the experience resource when the dungeon flags IsDynamicExp. SetAttributeBase and SetAttribute fold a min/max pair into one entry. Value goes in when the attribute is its own base, ValueEx otherwise.

Other pieces must line up. PlayerDataManager needs SkillTalents for the talent count, and GetFlag now answers through its BitFlag. ItemInfoDataModel needs ItemData, Tips and IsTips, and BagItemDataModel needs a settable Count and Exdata. Those are being added alongside. I still need to check that ShowUIHintBoard accepts a string and that these types exist with the fields I set: Event_PushMessage, UseItemEvent, RepairEquipOutMessage, ItemInfoArguments, LimitGiftArguments, and the UIConfig entries ItemInfoUI and LimitGiftFrame.

Tests should pin the pure functions. NumEntoCh should give "零" for 0, "十" for 10 and "二十一" for 21. GetBigValueStr should give "9999" for 9999 and "1.2万" for 12345. ServerStringAnalysis should handle plain text, empty text and a '#id#arg' form. DividePrecision and MultiplyPrecision should round-trip. CheckName should reject empty names, emoji and punctuation. ConvertChatContent should star out a word by its own length. GetBaseAttr should clamp at MaxLevel and leave the value alone at level zero. GetEquipBagId should return 7 plus the first set slot, and -1 when Part has no bits.